Settings changes made while the scanner runs are not being recorded. Each change should be logged with its old and new value, which file it is stored in (system or user), the repeat count at that moment, the current roll ID and the operator. The settings logger needs to be brought in line with the current service registry, roll counter, settings archiver and settings APIs, and created and started at application startup. Simulation settings must stay out of the log. Without this record, nobody can trace which setting changed before a defect or quality shift appeared.

The logger's initialization fetches most services through an unqualified `Services[...]` lookup. The report settings, though, already come from `ServiceExtensions.Settings`. The registry the rest of the application uses is `ServiceExtensions.Services`, so I qualify every lookup the same way. Setup already happens only once all services exist, so the event handlers never see a null service. That guard stays as it is. On the startup side, the logger has to be constructed alongside the other services in `CreateServices`. It should be started after `ServiceExtensions.InitializeAll()`, and only when it reports `Initialized`, so a logger that failed to set up never subscribes.

The backup of the settings directory calls `SettingsArchiver.Archive` with the old argument list. The archiver now takes an additional string after the `null` argument and before the directory/regex pairs. I pass `string.Empty`, expecting that to keep the current behaviour. What that parameter controls still needs a look, to confirm an empty value really is neutral. The record's repeat count now comes from the `RepeatCount` property on the roll counter read service instead of the old `GetRepeatCount()` call.

Simulation settings are excluded today by comparing the object's runtime type with `typeof(SimulationSettings)`. That is brittle: a derived type or a differently named class serving the simulation settings would slip through. I would rather ask the settings object which settings type it serves, meaning the first entry of its `Types`, and compare that with `SettingsType.Simulation`. This relies on `obj` being usable as an `ISettings` there. It also needs every logged settings class to expose at least one type, because taking the first of an empty sequence throws. One settings class's `Types` is changing from an array to an `IEnumerable<SettingsType>`, so its callers probably need checking too. The `INotifyPropertyChanged` and `StoreInAttribute` conditions stay unchanged.

A test should pin down the CSV output itself. Two writers opened one after the other on the same file must produce the header only once. Each change must appear as one quoted, semicolon-separated line. The selected settings key must prefix the property name (for example "A:Speed"), and the repeat count must default to 0 when it is not set.